In the 3D viewer, moving the mouse over empty space before it has ever hovered a part throws an exception, because the code resets the highlight of parts that do not exist yet. The first empty-space hover should just clear the legend and log no error.

In OrbitCam, when the probe misses every part, the else branch sends "voltacor" to alvo and alvo2. The comment says it assumes both are already assigned, but they stay empty until the probe first hits a part. So the first hover over empty space calls SendMessage on a null reference. LateUpdate has the same problem. It checks alvo != alvo2 and then messages alvo2. Once alvo is set while alvo2 is still empty, the two differ, so alvo2 gets messaged every frame and fails. I'll guard each send with a check that the target exists, and still set legendav2.legenda2 to "". That is less work than seeding the fields with placeholder objects, and it does not change what happens once a part has been hit.

In ViewerTests, right after MouseDown and before the first hover over "osso 2", I'll move the mouse to an empty spot (900, 40). Then I'll assert that the legend is "". Later I'll assert that Host.Logs holds no line containing "Exception", which pins down both null paths.